When a user uploads an image whose pixel size does not match the required dimensions, the warning appears and the picture box is cleared. The HTML preview and the delete button are not updated, though, so they keep reflecting the previous image. Both should follow the cleared state. The file dialog should also be released properly once it is done.

In AddPic, the size-mismatch branch shows panel_warning with the size message and sets picShowBox.ImageLocation to null. Its own comment admits that the preview and deletePicButton are not refreshed on this path. So after a rejected upload, the preview generated by SetCrownCommonKeyViewHtml still shows the old picture, and the delete button stays visible for an image that no longer exists. The fix is to do the same follow-up work here that the success path probably does. That means calling SetCrownCommonKeyViewHtml and setting deletePicButton.Visible from whether ImageLocation is non-empty. Just after the null assignment this evaluates to hidden. I'll also update the comment to match.

Separately, the OpenFileDialog is created and never disposed. I'll wrap it in a using block so it is released on every path, including the catch path. A test should upload a correctly sized image, then a wrongly sized one. It should then check that the picture box is empty, the delete button is hidden, and the preview no longer shows the earlier image.